This is a small readability cleanup of the database configuration and profile import code in telviRio, with no change in behavior. The database file name is built through a pointless string-formatting call that takes no arguments. A local variable carries a numbered name even though there is only one profile.

Both config builders set DatabaseName to "\\Dane.mdb" by calling String.Format with no placeholders and no arguments. The call adds nothing. It also suggests that something gets interpolated, when the value is fixed. The path is just a constant literal. I will assign the literal directly in both places. The leading backslash stays, because the existing comment explains that getConnectionString joins it straight onto ServerName. The ServerName built for the year-based folder still uses String.Format, since it does interpolate now.Year - 1.

In the import routine, ReadDatabaseData's result goes into a variable named profile1. That name hints at a profile2 that does not exist, so I will call it profile. Nothing else refers to it. The resulting DatabaseName string is identical either way, so a test only needs to confirm the connection string and the import list come out unchanged.